The account-type values that the client sends with a view-dungeon request no longer match what the protocol defines. The protocol has collapsed the per-platform third-party account types to a Facebook value and a catch-all for every platform that is neither Facebook nor Twitter. The Kongregate, Facebook and Amazon/GameCircle visit-dungeon paths need to send values the protocol accepts, so that visiting a dungeon keeps working.

VisitDungeonState switches on m_playerAccountPlatform and sets accountInfo.type to per-platform values: KONGREGATE_ACCOUNT, FACEBOOK_ACCOUNT and AMAZON_ACCOUNT. It also still matches a ThirdParty.AMAZON case. ViewDungeonRequest.ThirdPartyAccountType now offers FACEBOOK and NOT_FACEBOOK_OR_TWITTER, and the Amazon platform is now GuildInviteRequest.ThirdParty.GAME_CIRCLE. The old names are probably gone, so this code no longer matches the protocol.

I considered keeping a distinct type per platform, but the protocol no longer has those values. So I map Facebook to FACEBOOK, and Kongregate and GAME_CIRCLE to NOT_FACEBOOK_OR_TWITTER. RaidSelectUtils needs the same treatment: GAMECENTER and GOOGLE_PLAY move to NOT_FACEBOOK_OR_TWITTER there too. Other callers that build ViewDungeonRequest account info or refer to ThirdParty.AMAZON still need a look. An unlisted platform still leaves the type at its default, and that behaviour stays as it is. A test should pin the mapping for each platform: Facebook gives FACEBOOK, while Kongregate and GameCircle give NOT_FACEBOOK_OR_TWITTER.